The API controller partial that handles work orders, vehicles, documents, stock and products is hard to read. It fully qualifies `System.Collections.IEnumerator` and `SimpleJSON` types everywhere, uses underscore-prefixed locals named `_request` as if they were fields, and wraps JSON node reads in `(string)` casts that add nothing. The rest of the controller is getting the same tidy-up. I want this file to read consistently with the others, with short type names, descriptive local names and no redundant casts. Request, parsing and error handling must behave exactly as before.

Every coroutine in this file is declared as returning `System.Collections.IEnumerator`. The responses are parsed with `(SimpleJSON.JSONObject)SimpleJSON.JSON.Parse(json)`, and the mappers take `SimpleJSON.JSONNode` parameters. Where `UnityWebRequest` is wrapped in a `using` block, the local is called `_request`. An underscore prefix usually signals a private field, so at a glance these read like instance state. Dates and decimals come out of nodes via `DateTime.Parse((string)node[...])` and `decimal.TryParse((string)node[...], NumberStyles.Float, CultureInfo.InvariantCulture, out ...)`. None of this is wrong, but it is noisy and does not match the style the rest of the partial class is moving to.

The fix is purely cosmetic. I will use the short names `IEnumerator`, `JSONObject`, `JSON` and `JSONNode` throughout. For that to compile, the file needs `using System.Collections;` and `using SimpleJSON;` at the top. The partial files that already write `IEnumerator` and `JSONNode` unqualified suggest those directives are in use there, but I still need to check this file's header rather than assume it. I could have left the qualified names and only fixed the locals. Keeping the names short everywhere, though, makes the sibling files and this one read the same.

For the locals, I am naming each one after what it fetches. The vehicle calls use `vehiculoRequest`, the document queries `documentosRequest`, and the stock update `stockRequest`. Each name lives inside its own `using` block, so reusing `vehiculoRequest` or `documentosRequest` across methods causes no conflict. In `ObtenerVehiculoPorPatenteAPI` and `ObtenerVehiculoPorIdAPI`, the view model is already a local called `request`. Without the underscore, a new name like `vehiculoRequest` avoids colliding with it.

Dropping the `(string)` casts relies on SimpleJSON's implicit conversion from `JSONNode` to `string`. The explicit cast was already invoking that same operator, so the value reaching `DateTime.Parse` or `decimal.TryParse` is identical. That includes the case where a field is missing: whatever string the operator produces today, it will produce after the change. So a missing `fechaEmision` or `fechaModificacion` behaves as it does now. `FechaONula` and `EnteroONulo` keep guarding the nullable fields. One thing to verify is overload resolution. If the runtime exposes `ReadOnlySpan<char>` overloads of `DateTime.Parse` or `decimal.TryParse`, the compiler must still pick the string overload. Since `JSONNode`'s implicit conversions include `string` but not `ReadOnlySpan<char>`, I expect it to, but the build will confirm it.

The same sweep touches other partials. `FechaONula` and the payment mappers drop their casts. The `foreach` loops that re-cast `jsonNode` into `nodo` become a single typed loop variable. Locals built from an endpoint constant plus an empty `generic` string collapse into `DEFAULT_API + GET_PAGO` and similar. Short locals like `s` and `ss` get real names. Separately, `ProcentajeDescuento` on `DescuentoActivoServicioViewModel` is misspelled. Renaming it to `PorcentajeDescuento` means updating `VistaServicio.PopulateDatosDescuento` as well. If that model is ever populated by name from JSON, the mapping needs a look too. The UI field `f.Procentaje` is a different member, and I am leaving it alone here.

No behaviour should change, so a test should pin down equivalence. Parsing a sample work-order, vehicle and document response should yield the same `OrdenDeTrabajo`, `Vehiculo` and document objects as before. That includes a document with a null `fechaVencimiento` and items with non-numeric `precioUnitario` falling back to `0.0m`. A `success: false` payload should still raise the same modal message. Above all, the project has to compile cleanly with no ambiguous-call errors.